The city UI walkthrough centres on the mercenary camp and then expects the building window it opens to be the hatching house. That pairing does not hold, so the run either reads the wrong window or passes by accident. The walkthrough should instead centre on the composite house and check that opening it brings up the compose window, with the two player flags that gate it (528 and 527) printed alongside. It should then close that window. The later hatching steps should reach the hatching house through the city's own pet-creation entry, so they run against a window that was really opened for them.

Right now the walkthrough takes the UIBuilding at index (int)BuildingType.MercenaryCamp, centres the map on it and prints the selection. It calls OpenCityBuildingUI and then reads UIManager.Instance.Windows[UIConfig.HatchingHouse] as if that were the camp's window. Later, after entering the city, Hatch() reads the same HatchingHouse window and its data model without anything in between having opened it. So the hatching step depends on a window left over from an unrelated building. The building check never looks at the window that building actually opens.

I'll switch the centring and logging to BuildingType.CompositeHouse. After OpenCityBuildingUI I'll read Windows[UIConfig.ComposeUI] and print its name and activeSelf together with PlayerDataManager.Instance.GetFlag(528) and GetFlag(527). Those flags probably decide whether composing is unlocked, so printing them helps explain an inactive window. I'll then dispatch a Close_UI_Event for ComposeUI with true, so it doesn't stay open over the building icon click and the map steps that follow. I could simply point the old code at another building, but that keeps the hatching house tied to the wrong trigger. Instead, just before Hatch() I'll call city.CreatePet() and let the city open the hatching house the way the game does. I still need to check that this method exists on UICity and can be called from here. Inside Hatch() I'll log the house name and activeSelf before the model and cells are read, so a window that fails to open shows up at once.

One thing I still need to confirm is that the index into GetComponentsInChildren<UIBuilding>() for CompositeHouse matches the child order, as the old code assumed for the camp. A useful run should pin down that the selected building matches the centred area and that the compose window opens active. It should also show the flag values and that the hatching house is active after the pet-creation call, before any cells or eggs are used.